In the debris info panel, the requirement text does not land one line below the amount label. It shows up in the wrong spot, and the offset changes depending on how the panel and its parents are placed or scaled. It should always sit exactly one line distance below the amount label, in both the debris panel and the item info panel.

Right now m_Requirement's local y comes from m_amount.transform.position.y (a world-space value), minus the parent's localPosition.y, minus m_lineDistance. This mixes coordinate spaces. World y is not the same as the parent's local y unless every ancestor has unit scale and no rotation, and unless the parent's own parent sits at the origin. UI roots are usually scaled, so the result drifts. The fix is to convert the amount label's world position into the requirement's parent space with InverseTransformPoint, take its y, and subtract m_lineDistance. That holds whatever scale or nesting the hierarchy has. It also works if m_amount and m_Requirement have different parents.

The same expression is in the item info panel, so I'm changing it there as well to keep the two panels consistent. A test should put the panel under a scaled, offset parent and check that the requirement sits m_lineDistance below the amount label in the parent's local space. It should also check that localPosition.x is not touched.